The semaphore test endpoint, QualenixGate/TestSemaphore, swallows the outcome of the light test. A bad pin, such as one the reader doesn't have, still returns success. The call should report failure for an invalid pin while the service keeps running and answering other requests.

Today the TestSemaphore action is synchronous. It calls SharedFunctions.TestSemaphore and returns Ok() right away, so the caller never learns whether the GPO sequence worked. Any fault in the sequence probably happens outside the request, where it can't shape the response and may go unobserved. My plan is to make the shared routine return a Task and have the controller action become async and await it. That way an error raised while driving a pin reaches the request pipeline and turns into a non-success status. Other callers of SharedFunctions.TestSemaphore still need a look so they don't ignore the returned task.

The existing test checks that pins 1, 2 and 3 toggle and that the last "GPO 3" command is "GPO 3 0". I'll extend it to call the endpoint with greenPin=9, assert the response is not successful, and then confirm GetAggregatorState still returns a body containing "isRunning". That pins down both sides of the behaviour: the failure surfaces to the caller, and it doesn't take the service down.